TheatreService and the other business services declare their feeds and intents as expression-bodied properties. Each read goes back through _feeds.GetFeed or GetIntent, so one service can hand out a different feed object every time a property is read. Probably, then, wiring such as RefreshedBy(that.SetFavourite), or the combined lists built from AllTheatres and AllFavouriteTheatres, is not reliably tied to the instance callers actually use. Each service instance should own one stable feed per property. That feed should be built lazily on first use and belong to that instance.

Today every feed on TheatreService, from AllTheatres through Experiences, is an expression-bodied property whose body calls _feeds.GetFeed, GetCollectionFeed or GetIntent with a lambda taking `that`. Nothing is stored on the instance, so each read of a property evaluates the factory call again. Several feeds build on their siblings. AllAndFavouriteTheatres combines that.AllTheatres with that.AllFavouriteTheatres, SearchTheatreById combines that.ById with that.AllFavouriteTheatres, and many feeds use RefreshedBy(that.SetFavourite). If GetFeed returns a fresh wrapper per call, and I think it probably does, the SetFavourite a view executes may be a different object from the one the favourites feeds listen to. Repeated reads would also pay for and cache separately.

I want each property to be a get-only auto-property whose initializer runs _feeds.GetFeed once per instance. The lambdas still take `that`, so the object from the initializer is only a lazy shell. It has to be told which instance it belongs to before the lambda can run. The feeds library exposes ISupportLazyOwnership with SetOwner, and the generated partial part of TheatreService does that. It implements IFeedStore, takes an id from FeedStoreId.Next(), and has a private parameterless constructor that calls Initialize, which calls SetOwner(this) on every feed property. So the public constructor needs to chain `: this()`.

I'm not building the feeds eagerly in the constructor. That would need the Func dependencies (_applicationEndpoint, _regionService and the rest) to be resolved at construction, and it would trigger network work nobody asked for. Keeping the lazy factory with `that` also leaves every feed body as it is now: the region distance sorting, Safe() on null responses, the radius of 1000000 for Search, and "vip" as the zip in EmptyVIPSearchParameters.

Ordering is the edge case I need to get right. Property initializers run first, then the chained private constructor runs Initialize, and only then does the public constructor body assign the Func fields. That's fine as long as SetOwner doesn't evaluate anything. The lambdas only dereference that._applicationEndpoint() when a feed is first used, and that can't happen before construction ends. Initialize is guarded with Interlocked.Exchange on __lifecycleIsInitialized, so a second call does nothing. The scheduler falls back to Schedulers.Default when none is given. The initializers can only reference _feeds if it is static, and it probably already is. I'll check before relying on it. The private members EmptySearchParameters and EmptyVIPSearchParameters need an owner too, because AllVIPs reads the VIP one through `that`.

The same conversion applies to the other services. The showtimes-style service with ExperienceTypes, AvailableMovieShowtimes, AvailableVIPMovieShowtimes, Share and ShowtimeExperiences gets the same treatment. ApplicationEndpoint's generated Initialize sets the endpoint itself, typed as ApiEndpointBase, as the owner for its feeds, TheatresByGeoLocationAsync through UserLocationByIP. I still need to check that each affected class is partial and that its constructors actually reach the generated Initialize. I should also look for callers that relied on getting a fresh feed per read.

Tests should check several things:
- Reading the same property twice on one TheatreService returns the same instance.
- Two TheatreService instances return different feed instances and distinct IFeedStore ids.
- Constructing a service does not invoke any of the injected Func dependencies.
- Executing SetFavourite refreshes AllFavouriteTheatres, Favourites, ById and SearchTheatreById.
- AllAndFavouriteTheatres, and SearchTheatreById for its theatre, report the favourite flag after SetFavourite is executed.